On a machine whose culture uses a comma as the decimal separator, such as de-DE, a saved decimal field like a club's Multiplier of 1.5 does not read back as 1.5. Decimal fields must round-trip through their saved text form whatever the current culture is.

The decimal FromString overload calls decimal.TryParse(text, out ...), which parses with the thread's current culture. The models write their values through ConvertTo, and the comment I'm adding says that reading uses the culture the models write in. So text like "1.5" gets read under a comma-decimal culture, where "." is probably taken as a group separator. The value then silently becomes something else, such as 15, instead of failing. The reader has to use the same culture as the writer.

DataParser.DataSavingCulture already names that writing culture, so I parse with NumberStyles.Number against it rather than hardcoding InvariantCulture, which could drift from what ConvertTo uses. The test I'm adding saves a Club with Multiplier 1.5m, switches CurrentCulture to de-DE, reads the saved value back and expects 1.5m. It restores the culture in a finally block. The other numeric overloads in this file probably need the same check.